The defaults loop in the method editor's view model calls the value returned by TagLookup.GetTagName a "sentinel name", in both the variable and its comment. That word does not match what the value is, a tag name, so the code reads confusingly. Rename it for clarity without changing behaviour.

Inside the loop over properties, each writable property gets its name from TagLookup.GetTagName(property). The loop skips the property when that returns null. Otherwise it passes the name to TagLookup.Singleton.GetTag and, when the tag has a Default, sets the property through ConvertParameterValue. The local holding that name is called sentinelName, and the comment above it says "sentinel name". Everything around it, including the API it comes from, talks about tags, so "sentinel" is a misleading label. I am renaming it to tagName and updating the comment to match.

This is a rename only. The variable has three uses: the assignment, the null check, and the GetTag argument. It is local to the loop body, so nothing outside needs to change. The null check, the handling of a missing tag or missing default, and the SetValue call all stay exactly as they are. I am keeping the existing tab and space indentation on the touched lines and not reformatting anything else. No new test is needed. Existing tests of defaults application should pass unchanged.